The union battle main menu does not build against the current event data types. It switches on timing phases named POST and DURING and calls HasRankingReward as a method, none of which match what the phase enum and union data expose now. The menu must compile again and show the "after" period label once the event period has ended.

Both period-label switches in this menu key on ProfileData.TimingPhase. The BEFORE case in each looks right. The second case uses POST in one place and DURING in the other, yet in both places it writes the PeriodAfter text. The other partial files of UnionBattleMainMenu are being moved to BEFORE and AFTER only, so the enum probably has just those two members now. The case that sets PeriodAfter belongs under AFTER. DURING was the wrong label for that text in any case. I am not adding a case for a middle phase. The enum probably has none, and in both switches any phase other than BEFORE and AFTER should still leave m_PeriodTypeLbl as it was.

The ranking reward badge calls EventUnionData.HasRankingReward() as a method. Every sibling file that reads it does so without parentheses, so it is probably a bool property now. I'll match them and not add a wrapper method back. The reward-list badge and the crest lookup stay as they are. A test should set the timing phase to BEFORE and then AFTER on both code paths and check that the label gets the PeriodBefore and then the PeriodAfter text. It should also check that m_UnionRankingRewardReceiveBadge's active state follows HasRankingReward when the user has joined the event.